The TipOfDayShowsAtStartUntilTheUserUnticksIt test assumes the tip window is already open as soon as the main window exists. If the tip only appears once the main window is shown and active, the test fails intermittently. It should wait for the tip, reliably.

Right now the test calls App.Run and immediately looks up the visible frmTipOfDay in Application.OpenForms with Single. Its comment says the tip "opened with the main window", which assumes it is already open before the test body runs. The tip now opens only after the main window is shown and active, so it is probably not there yet when the test starts. Single then throws because nothing matches, and the test fails or flakes depending on timing.

A fixed sleep would be either wasteful or too short. So I'll poll with Threading.SpinWait.SpinUntil, checking through App.Run (so the check runs on the UI side) whether any visible frmTipOfDay exists, with a 10000 ms cap. I'll ignore SpinUntil's boolean result on purpose. If the tip never shows, the existing Single call still fails by throwing an exception, and the chkShowTip.Checked assertion stays as it is. I'll also update the comment to describe when the tip actually opens.